In the island shop's sale-loading code, the local variable that holds the shop item being marked on sale has an unclear, misspelled name. That makes the loop harder to read and maintain. Give it a clear, descriptive name, with no change in behaviour.

The loop parses each sale entry's ItemType into an IslandItemType and fetches the matching IslandShopItem from _items[type] at index ItemLevel - 1. It calls SetSale with the price, remaining time and sale duration, then records the level in _saleItems. The local that holds the fetched item is called "sittins". The name is unclear and says nothing about what it holds. I want it to read as what it is, a shop item, so "shopItem" fits the IslandShopItem type and the surrounding names.

This is only a rename within the loop body. The variable is used only on the line that declares it and in the SetSale call that follows, so nothing outside the method needs to change. The existing comments still hold: Enum.Parse throws and stops the remaining items, and a level outside 1..5 throws. I keep that behaviour as it is. No new test is needed. The existing behaviour, where a valid entry marks the right slot and lands in _saleItems, should still pass.